The Login page code-behind no longer builds. The call that sends the user to biometric registration passes the device's supported biometric type, which is held as a string, but the navigation method expects a byte. It also carries using directives it does not use. The page should compile again so the login flow can run and be tested.

In the handler that clears OneLoginUserBiometricRegistrationStatus, the page calls AppUtility.BankflexUtilityImpl.NavigateToBiometricRegistration with the trimmed user name and AppUtility.DeviceSupportedBiometricType. That value is a string, while the method probably takes a byte, so the call does not compile. I could change the method signature or the type of the property, but both are shared and other callers probably depend on them. Converting only at this call site keeps the change local. I will use byte.TryParse and fall back to 0 when the value is empty, null or not a number. That way a device with no recognisable biometric type still reaches registration instead of throwing.

The LorvaVel.Shared.Helper and LorvaVel.Shared.Managers usings look unused here, so I will drop them. Other login pages also need their stale references cleaned up. A test should start the app as a registered user, land on Login and complete a password logon, which proves the page compiles and runs.